Keyboard shortcut text cannot use the symbol written on a key. Bindings such as arrows (→ ← ↑ ↓) or punctuation like ".", ",", "[", "]", "\", "/" and "=" fail to parse. When these keys are shown, the user gets internal names such as "OemPeriod" or "Right" instead of the symbol. Users should be able to type these keys as symbols, alone or with modifiers like "Ctrl+→", and see them shown back the same way. Text that works today must keep working.

At the moment the shortcut type depends only on KeyConverter for the key part. It uses ConvertFromInvariantString when parsing and ConvertToInvariantString when building the display string. Modifiers go through ModifierKeysConverter and are joined with "+". KeyConverter knows nothing about "→" or ".", so parsing either throws or returns nothing useful. It also writes Key.OemPeriod as its enum-style name. That is why a binding written naturally gets rejected, and why a stored binding looks unfamiliar when shown.

I'll put a small static map from each symbol string to its Key. It covers the four arrows plus ".", ",", "[", "]", "\", "/" and "=", mapped to the matching Oem keys. When parsing, I try the map first and fall back to KeyConverter. The existing `is not Key parsedKey || parsedKey == Key.None` guard still applies to both paths. When formatting, I look up the key's symbol by value and fall back to the converter on null. Formatting is a reverse lookup over a dictionary, but the table has about a dozen entries, so a linear FirstOrDefault is fine. That needs System.Linq, and the Dictionary needs System.Collections.Generic.

Edge cases: the map only goes one way per symbol, and each Key shows up once as a value, so the reverse lookup is unambiguous. Names like "Right" or "OemPeriod" still parse through the converter, so old settings keep loading. After a save they are shown as symbols. Splitting on "+" is unchanged. "+" itself isn't in the map, which avoids a clash with the separator. Tests should check that parse and format round-trip for each symbol, with and without modifiers, and that old names still parse.